The private method in ArticleViewWindowControl that splits article text on paragraph tags is named ParceTextWithTeg, and its parameter is strteg. Both are misspellings. They make the code harder to search and read. The method and its parameter should carry correctly spelled names, and every reference to them should be updated so they stay consistent.

The method splits its input on "<P>" or "<p>" with RemoveEmptyEntries and builds a collection of paragraphs. Its name, ParceTextWithTeg, and its parameter strteg misspell "Parse" and "Tag". I am renaming them to ParseTextWithTag and strtag. Behaviour stays exactly the same. The split call and everything else in the body are untouched apart from the identifier.

The method is private, so its callers live inside ArticleViewWindowControl. AddText in the other partial file calls it and must be updated. Several doc comments also name it as the reference for how text offsets are counted: the parEnd comment, the AddText summary, and the ImagePos.pos summary. These need the new name too, or they point at nothing. I'll search the project for any remaining occurrences, including comments, so none is left behind. The build is the real check. No new test is needed, since the split output and paragraph offsets must not change.